Under a normal pt-BR culture the actuarial exports mangle the constitutional ceiling (TetoConstitucional), and the tests only pass because they force "." as the decimal separator. Decimals should come through unchanged under the machine's real culture, with no culture override in tests.

Today each actuarial record parses TetoConstitucional with Convert.ToDecimal and InvariantCulture, then assigns the result back to what looks like a string property, since it is compared with "". That round trip depends on culture. Invariant parsing treats a comma as a group separator, so a pt-BR value like "1234,56" probably becomes 123456. The decimal is then turned back into text using the current culture. The conversion only comes out right when the thread's separators match the invariant ones, which is exactly what the CalculoTests constructor and the rescisão test set up by hand. Rewriting the parse with the current culture would still reformat the text. Since the field is plain text, I will drop the conversion and keep the value as read. The empty-string guard then no longer matters, and the date conversions and the CondicaoConjuge default stay as they are.

The same line appears in several AtuarialBusiness methods: the pensioner, servidor and other record loops. It has to go from all of them so the exports behave the same way. ItemForm passes values through Val, which stops at a comma, so those fields should go straight to Utils.FormatDecimal. The tests should run under the default culture, with no culture override and no IDisposable restore, and should type "6000,00" into the base fields the way the screen expects. A useful assertion is that a comma-decimal ceiling reaches the export unchanged rather than scaled up.